The computer player's turns can change the board in ways a legal move never could. Fortifying a pair of fields that share their best enemy neighbour can lose a soldier when their total is odd. Reinforcement can leave the board as it stood after the trial attacks that were only meant to score a placement. The earlier computer player's attack can apply a board from simulated later turns. All three AI paths (normal play, simulation, and the earlier computer) should keep soldier counts intact, place the whole reserve, and apply only their own moves. These cases should be covered by tests.

Right now the only fortification test builds one fixed board. On it, fields 1 and 2 each hold 2 soldiers and share enemy neighbour 3, which holds 5. The test runs `UI.FazaIgre_Fortifikacija` and checks that no field goes negative and that the pair still sums to 4. That covers one branch of one code path. The halving branch is never reached, because the shared neighbour is stronger than half the pair. Neither `Simulacija_Fortifikacija` nor `UI_Prejsnji` runs at all. The fortification code's own comment says the total stays the same "except in the halving branch". Integer halving turns 7 into 3 and 3, so a soldier disappears. I'm changing that so the odd soldier goes to the neighbour, giving 3 and 4, and the tests have to reach that case.

First I'll move the board into a small helper that takes the four soldier counts. I'll also connect field 1 to field 0, so field 1 borders 0 and 3 while field 2 borders only 3. The helper lets one theory cover three cases. In the first, the shared neighbour is above the pair's half. In the second, the counts are 1, 3, 4, 2: the pair sums to an odd 7 and the shared neighbour's 2 soldiers trigger halving. In the third, the two fields have different best neighbours, 0 and 3, and both are stronger than the pair. For each case I'll check the normal phase, the simulation entry point run on a copy, and `UI_Prejsnji.FazaIgre_Fortifikacija(false)`. Each must keep every count non-negative, keep the pair's sum, and leave the human's fields untouched. Pinning all three paths stops a fix in one copy of the logic from hiding a bug in another.

Reinforcement has a related problem. Each trial places the reserve, snapshots the board, then attacks to score the placement. A strictly better score keeps the snapshot, but a tie on the coin flip keeps `tmpIgra`, the board after the attacks. A tie should also take the snapshot. Trials also restart from `trenutnoStanje` even outside simulation. Outside simulation they should restart from `trenutnaIgra`, the state the phase started from. My test uses dice of ones so every trial attack loses. With nothing ever captured, every trial ties, and a board taken after the attacks would be missing soldiers. I'll assert that the reserve ends at 0, that the pair holds 2+2+3, and that the enemy fields still hold 5 and 5.

There is ordering to get right. In `UI`, `konecSimulacije` is shared across phases and other phases leave it true. Reinforcement has to reset it, or its loop never runs. So the test runs fortification and then reinforcement on the same `UI` instance, and simulated fortification and then simulated reinforcement on another. That reproduces the way the attack phase simulates an opponent's reinforcement right after a fortification. The timing loops also measure with `DateTime.Now.TimeOfDay`, which wraps at midnight. I'll switch them to `DateTime.UtcNow` so elapsed time can't go negative and keep a loop running. If a trial attack eliminates the player on turn, the attack loops should break out, since `igralci` may have shrunk below `igralecNaVrsti`.

For the earlier computer's attack, I'll use a board where the computer's fields hold single soldiers. Those fields can't attack, so whatever the simulated later turns do, the board must come back exactly as 0:5, 1:1, 1:1, 0:5. If `UI_Prejsnji.FazaIgre_Napadanje` hands back a board from its simulated look-ahead, the owners or counts will differ. I still need to check how that method picks the state it finally assigns.

Some unrelated fixes belong with this work. The `Direction` setter ignores its value. Angle normalisation leaves exactly 360 unwrapped. `preveriSkupino` accepts an index equal to `steviloPolj`. Each is a small bound or assignment fix, and each can get its own test if the existing suites don't cover it.